When a saved project is opened, the spacing selection for position 1 does not come back reliably. Its combo box is refilled with the list that matches the fixing setting after its index has already been set, so the stored choice can be lost or point at the wrong entry. The saved spacing should be restored as the value stored in the project.

Right now the loading code sets comboBoxEditPos1s.SelectedIndex from Global.project.pos1s together with the other position boxes. Only after that does the fixing branch refill the spacing box, from s_list2 when fixing is on and from s_list when it is off. Replacing the items after the index is set leaves the outcome to the editor: the selection may be cleared or may now refer to a different entry. The old comment already admits this. pos1s is an index into whichever list matches the fixing state, so it only means something once the right list is loaded. The simplest fix is to move the assignment after the fixing branch and before the direct checkEditNoPos2_CheckedChanged call. I will also reword the comment so it says the box is refilled first and then gets its index.

A test should open a project with fixing and a nonzero pos1s and check SelectedItem rather than the index, because the index could be right while the list is wrong. It is also worth opening a file after another project whose profile used a different spacing list. That way leftover items cannot make the result look right by chance.